Any signed-in user can currently edit or delete someone else's publication through the publication API, and the upload endpoint keeps any file type in the folder that serves profile and publication images. Editing and deleting should be limited to the publication's author, with others refused as forbidden, and uploads that are not images should be discarded rather than stored and served.

Right now PutPublication loads the publication by id and overwrites Contenu with no check on who is asking. The delete action only returns NotFound for a missing post, then goes on to clean up the image and remove it. Neither compares the publication's AuthorId with the signed-in user. I'll add that comparison in both places and return 403 Forbidden on a mismatch, the same way the comment controller handles its put and delete. Using _user?.Id means a missing user also gets Forbidden instead of a null dereference. In delete, the check goes after the NotFound check so a missing post is still a 404.

In the multipart upload loop, each file is renamed with a Guid plus whatever extension the client sent. I'll keep a fixed list of image extensions and compare against it case-insensitively. Anything else has its temporary file deleted and is skipped, so the returned list of URLs leaves it out. Checking the extension is simpler than sniffing content, and the extension is what decides how the file gets served. Tests should show a second user getting Forbidden on put and delete, and a .txt upload returning an empty list.